Loading a global action group's cross-controller details fails with a cast exception when its ScpId is null. The Read path already treats a missing controller as -1. This load path should do the same, so groups without a controller load consistently instead of crashing.

The query projects each matching row into an anonymous object carrying IsCrossController and ControllerId taken from ScpId. It then takes FirstOrDefault and assigns the results to _isCrossController and _controllerId. The controller id is assigned with a hard (Int16) cast. When ScpId is null, that cast throws. The existing comment even says this path, unlike Read, does not map null to -1. So a group with no controller behaves differently depending on which method loads it. I want this to match Read by using GetValueOrDefault(-1). That keeps the sentinel in one meaning instead of adding a separate null check and branch.

The missing-row case is a separate problem and I'm leaving it alone: FirstOrDefault still returns null, and the next access still throws NullReferenceException. I'll trim the comment so it only describes that remaining failure. GetValueOrDefault(-1) returning the right type probably depends on ScpId being a nullable short, which is worth checking. A test should load a group whose ScpId is null and confirm _controllerId is -1. It should also load a group with a real ScpId and confirm that value comes through unchanged.